The unit detail classes for joints, FS units, outdoor units and the rest each expose their own pipe lengths and outline image, but they do so separately. Callers have to special-case every class. All of them should be usable through one common unit contract, so pipe lengths and image paths can be read uniformly.

In JointDetails, ActualPipeLength and EquivalentPipeLength are public properties that read and write through _baseSetting. ImageFile(format) resolves the outline drawing from _equipment.GetJointModel(CapacityNo). None of these is tied to IUnit, so code that holds an IUnit cannot reach them. I could add separate wrapper members that implement the interface and forward to these properties. It is simpler to put Implements IUnit.ActualPipeLength, IUnit.EquivalentPipeLength and IUnit.ImageFile on the existing properties, so the behaviour and names stay the same. I also make ImageFile the Default property, so an IUnit can be indexed by format, which probably matches how the interface declares it.

The same pattern has to go into FSUnitDetails, OutdoorDetails, the indoor entity and the dummy entity. OutdoorDetails has a second ImageFile overload that takes combinationIndex. Both overloads of a default property must be marked Default, but only the single-argument one implements IUnit.ImageFile. The class header needs to declare Implements IUnit, and that still needs a check. A test should cast a JointDetails to IUnit and confirm that the pipe lengths round-trip through _baseSetting. It should also confirm that indexing by format returns the same path as before.